The birth tab cannot yet open a record by its district, year and number the way the marriage tab does. It cannot load a saved birth for editing, send the user to the result list when a new number is already taken, or start an empty form for an unknown number. The birth, marriage and death tabs also need a reliable way to reset for a new record. That reset must set the registration date before the dates it bounds, and must leave optional dates marked unknown. Births also need the extra-children panels of a multiple birth to start empty every time.

ReadMarriage already sets the pattern I want. It collapses the second panel and fetches the record. A RowNotInTableException becomes a null record, and a Database.DbException shows the error text and stops. With search false and a record found, the user is told the number exists and sent to the result list. With search true and nothing found, the user is told an empty entry is being created. A found record is then copied field by field into the form properties, and validation marks the first bad control. Births have no such path yet, so I am writing ReadBirth on the same lines, keeping the same Polish messages and calling SearchBirth where the marriage flow calls its own search.

When the record loads, the birth data comes from four parts of Birth: BirthInfo, ChildInfo, MotherInfo and FatherInfo. Each value maps onto a matching Birth… property, from Liveliness and Plurality through the birth orders, weight, length and dates. It also covers the parents' PESEL, location, marital status, education and income source. The header district, year and number are stored both in the head fields and in the body fields, so the form and the header agree.

For an empty form I need a reset routine per tab. Order matters there. The registration date is the upper bound of the other date pickers, and an empty picker shows that bound. So BirthRegistDate, MarriageRegistDate and DeathRegistDate take ACTUAL_DATE first, and only then are the other dates cleared against it. Most optional values get UnknownObject with a null value. A few dates may legitimately stay unknown: the last birth date and parents' marriage date for births, and the widow's birth date and child's mother birth date for deaths. Those use the parameterless UnknownObject, which I expect starts in the unknown state. I still need to check that constructor to be sure it means "unknown" and not "known but empty". Plain combos and PESEL fields simply go to null.

Multiple births are the tricky part. The further children of a plural birth have cards of their own. A loaded record should therefore never carry child panels over from a previous record. On every read I clear birthPluralBirthPanel and drop pluralBirthControls. I then call birthPlurality_SelectedIndexChanged with null arguments so the panel matches the plurality just set, and reset the navigation button text to "Dalej   >>". That handler needs a look to confirm it ignores its sender and event arguments. After that, ShowCaseControls brings the form into view, and only a found record in search mode is validated and focused.

I wrap the whole body in a general catch with the same message ReadMarriage uses. A stored entry that no longer fits the controls then tells the user to delete and re-enter it instead of crashing the window. I am deliberately not reusing the marriage reset for births, because the fields differ too much to share one routine. The birth-order and range handlers that the designer does not list are wired separately in the constructor, and they should work with these properties as they are set.

Tests should drive Form1 with the modal-answer helper and pin down each case. Entering a new number must give an empty form whose registration date is ACTUAL_DATE and whose optional dates read as unknown. Entering an existing number with search false must show the "występuje w bazie" message and move to the result list. Searching a missing number must show the "nie występuje" message and open an empty form. Loading a saved birth must fill every property, including the parents' data. The multiple-birth panel must be empty after each read, and the same reset checks should cover the marriage and death tabs.